Character voice lines tied to time-of-day or calendar ranges that wrap around don't play when they should. An hour range such as 22:00 to 01:00 is never matched after midnight. A date range that crosses New Year is never matched in January. The end day of a date range also stops matching partway through that day. These voices should play for the whole of their configured range, including the part after the wrap.

Right now, when an hour range's end is before its start, the code builds both DateTimes on today's date and pushes `end` forward a day. That covers 22:00–23:59, but at 00:30 `nowTime` is before today's `start`, so the voice is skipped. The seasonal block has the same flaw: it moves `voiceEnd` to next year, so early January falls before `voiceStart`. That block also compares the full `nowTime` against dates, and `voiceEnd` is probably midnight of the end day. Any time after 00:00 on the last day then fails `nowTime <= voiceEnd`.

The fix is to decide which side of the wrap we are on. If now is at or before the (unshifted) end, the range began yesterday or last year, so I move the start back. Otherwise I move the end forward as before. I prefer this to adding a second OR-check per block because it keeps a single in-range test. For dates I compare `nowTime.Date` on both sides so the end day counts in full. The hour check keeps full DateTimes, so exactly `end` still matches. Tests should cover 23:00 and 00:30 for 22–1, and 02:00 outside it. For dates, cover Dec 31, Jan 2, and a late hour on the end day of a non-wrapping range. One thing I still need to check is how `voiceStart` and `voiceEnd` are built around February 29.